The trainer has three rough edges. Loading an empty file is accepted as a population with no agents, when it should warn like any other non-population file and keep the current population. Setting the evolution survival rate to zero leaves no survivors, and breeding then cannot find a mate, so training cannot proceed. And pressing Step or Regenerate on the Test Run tab while training runs touches the environment the training worker is using. All three should behave sensibly, and the UI tests should cover them.

The loader deserializes each serialized agent into a list. Only an exception inside that loop triggers the "did not contain valid ALife population data" warning. An empty file yields no entries, so nothing throws and an empty population gets loaded. I'll treat zero agents as a format error inside the same try block, so the existing warning and early return apply unchanged. The load test becomes a theory with the diary text and an empty string, both expected to warn and keep the four-agent population.

In evolution, survivalCount is the ceiling of count times udEvolutionSurvival. At zero that is zero. The mating loop then picks a mother from an empty nextPopulation, and the father loop only ends once it picks a different object. Clamping survivalCount to at least one keeps the existing arithmetic for every rate above zero. The father loop then needs to give up when only one survivor exists, so a lone survivor mates with itself. I considered skipping breeding and mutating instead, but that would quietly ignore the mating ratio. The training test sets survival to zero on the six-agent population and trains again. It checks that the count stays six and that at least five agents are new compared with the previous bred set.

While training, Environment belongs to the worker, and so does the rendering context. btnStep_Click and btnRegen_Click only check for null today, so they can step or rebuild that environment in the middle of a run. Both should also return while TrainingInProgress. The stop test switches to the Test Run tab during the run, clicks Step and Regenerate, and switches back. The run should then still stop cleanly and enable Save.